In Txt, the language-selection helpers GetLanguage and Get use throwaway names like num and num2 and a pointless temporary for the language count. That makes the code hard to read. Clean them up to match the file's naming style without changing behaviour.

GetLanguage starts at 0 and, unless gFixEnglish is set, reads the "language" pref with a default of 0. Get does something only when gText is empty: it fetches that language, takes it modulo a local num2 holding 11, and calls SetLanguage before indexing gText by aID. The logic is fine. The problem is the generic names. num says nothing, and num2 is a one-use local for a constant. The rest of the class uses prefixes such as gText, gFixEnglish and aID, so I'll rename the language value to lLanguage in both methods and fold the 11 straight into the modulo.

I'm not pulling 11 out into a named constant or tying it to gLanguageName.Count. That could change behaviour before the list is filled, and this pass is only meant to rename. Results stay the same, including a negative stored value, since C#'s % keeps the sign either way. A test should check that Get still wraps an out-of-range stored index the same way and that gFixEnglish still forces 0.